Several arithmetic expressions and calls in the visual editor carry casts that the compiler applies anyway, which adds noise and draws analyzer warnings. In the trend legend row calculation, and in the similar spots elsewhere, these should go without changing any result.

When the trend wizard lays out the legend displayer, it first sets iMaxNumberOfColumns to Math.Max(1, iPreliminaryPositionX / 125). It then rounds iCountVariables divided by the column count up with Math.Ceiling and takes that as iMaxNumberOfRows. Both operands of that division are cast to double. Casting the divisor is what matters, because it keeps integer division from truncating before Ceiling rounds. Once the divisor is a double, C# promotes the numerator by itself, so the cast on iCountVariables does nothing.

I am dropping only that numerator cast and keeping the divisor cast. Removing both would quietly bring back integer division and lose the round-up. Division by zero cannot happen, because the column count is clamped to at least 1. A test should pin the example in the comment: 5 variables in 3 columns give 2 rows and a height of 2 * LEGENDDISPLAYER_DEFAULT_HEIGHT. It should also cover an exact multiple, where the row count must not grow. The same kind of cleanup goes with this in the sibling editor code: redundant interface casts on hotkey creation and element rectangles, and float casts in the spacing calculation.